The IPC communicator exposes an event for receiver lock errors whose public name is misspelled with a tripled "r" (OpenLockErrror). It sits next to the correctly spelled OpenLockClosed and OpenLockOpen events, which makes it easy to mistype, hard to find, and awkward for anyone subscribing to it. The event should carry the correct spelling, OpenLockError, so its name matches its siblings. Every place in the application that subscribes to or unsubscribes from this event should keep working exactly as it does today. That includes the view that attaches and detaches its handlers when the main view model is set up and torn down.

In this view, the code that wires up the main view model subscribes a handler named IpcCommunicator_OpenLockErrror to _mainVm.IpcCommunicator.OpenLockErrror. That handler sits next to the OpenLockClosed and OpenLockOpen subscriptions, all of which use EventHandler<ReceiverLockErrorEventArgs>. The teardown path unsubscribes the same handler from the same event. The event name has a typo. Since the event is declared on the IPC communicator class, I am renaming the event there, and every subscriber has to follow, or the build breaks. I still need to search the project for other references to OpenLockErrror, including any code that raises the event, so that none are missed.

In this file, the only thing that changes is the event member on both the += line and the -= line. I'm leaving the local handler method IpcCommunicator_OpenLockErrror alone. It's private to the view, and renaming it would widen the change without helping any consumer. A later cleanup could fix it. It matters that the subscribe and unsubscribe sites both point at the renamed event. If they pointed at different events, the handler would leak or fail to detach. Because -= with a new delegate over the same target and method removes the earlier subscription, that symmetry holds as long as both sides name the same event.

I'm not leaving an obsolete alias under the old spelling. It would be a second public entry point to the same event, and subscribers could end up split across the two names. A test should check that raising the lock-error condition on the communicator reaches a handler attached through OpenLockError. It should also check that detaching through the same name stops further calls.